GetRandomInvisibleFleet hangs forever when no fleet qualifies: the list is empty, every fleet is active, or with useFromTop false none has the base award. Events calling it then freeze the game. It should report "nothing found" instead of spinning.

Today the method picks a random index with Random.Range over fleetsOnLevel.Count. It keeps redrawing while the fleet at that index is active in the hierarchy, or, when useFromTop is false, while its award differs from Config.main.scoresForDestroyedFleet. The comment already admits it never returns if nothing qualifies. With an empty list, indexing would fail outright. I could cap the number of draws, but that could give up on a rare valid fleet. Checking up front with Exists under the same predicate is exact and cheap, and it lets me return null before the loop. Once a match is known to exist, the random loop ends with probability one, so I leave that loop as it is.

Callers now have to handle null. The kill event changes with this: it guards against a null victim and checks that another invisible fleet exists before it draws the receiver, because its own redraw loop has the same hang risk. Other callers probably need the same look. A test should pin this down: when the leader is the only invisible fleet, running both kill events returns and leaves the score total unchanged.